Launching a collective operation checks consent against the wrong disposition. Actions that need an OTP are not stopped, even though OTP steps cannot be batched, while the check looks for a value that does not match the current disposition vocabulary. The launch should refuse OTP-gated actions with E_OTP_NOT_BATCHABLE before anything is stored.

The launch handler first checks that the action resolves, then asks the driver for an OtpDisposition. It fails with E_OTP_NOT_BATCHABLE only when the disposition is AlwaysDenied. The error code and the intent are about OTP: a batched operation cannot prompt every member for a one-time password. So the guard has to test for OtpRequired. The disposition names elsewhere are moving to NotGated and OtpRequired. The lifecycle driver now reports NotGated, so AlwaysDenied probably no longer fits the enum, and the check needs to line up with it. The comment above the check should name OtpRequired as the only stopping value, and every other disposition still lets the launch proceed.

A test should pin down both refusals: a resolvable action that returns OtpRequired fails with E_OTP_NOT_BATCHABLE, and an unresolvable one fails with E_ACTION_UNRESOLVABLE. The happy path, with NotGated, should still elect and store only the matching candidates. I still need to check for any other caller that compares against the old disposition names.